Building the project produces compiler warnings about unused local variables in the App42 error-handling code of the user registration flow. The noise hides warnings that matter. These warnings should go away, and the existing error behaviour should stay exactly as it is.

In GetObjectIDCallBack's exception handler, the code casts to App42Exception and reads both the app error code and the HTTP error code. Only appErrorCode is used, in the check against 2601. httpErrorCode is assigned and never read. In UserData, the catch around userService.CreateUser binds the exception as ex only to read GetAppErrorCode into a local that nothing uses. Before that it sets mustExitwithBadResult, and afterwards it looks up the Canvas. Both unused locals trigger warnings.

The fix is to drop the httpErrorCode assignment and the unused appErrorCode local. The catch then becomes a type-only catch of App42Exception, which keeps the same filtering without binding a variable. I'm not adding logging of these codes, because that would change behaviour beyond a cleanup. The getters are plain reads of the exception, so removing the calls has no side effect. There is no logic change, so no new test is needed. A clean build without those warnings is the check.